The activity summary graph breaks for an effort that has no recorded power samples: computing the vertical scale throws instead of drawing. Separately, when the graph is set up, the workout blocks behind the effort line can show stale content because only the effort line is redrawn. The summary should render correctly in both cases.

Right now the vertical scale is the larger of the highest recorded power, the workout target maximum and MinimumWattRange. The peak comes from effort.PowerSamples.Max(), and the comment already warns that Max() throws on an empty sequence. An activity with no power data, such as a ride without a power meter or one stopped at once, probably reaches this code and crashes the summary. Putting DefaultIfEmpty() before Max() makes an empty sequence count as 0 W. The other two terms still set the scale, so the result stays at least MinimumWattRange. I prefer this to an early return or a separate Any() check because the rest of the setup, the labels and the ruler, still runs as before.

The repaint step only calls MarkDirtyRepaint on effortGraph. The workout profile drawn in graphCanvas.contentContainer is never invalidated, so after the range changes its blocks can keep the old scale. I'll also mark that container dirty and update the comment. Tests should cover an empty PowerSamples giving a graphRange of at least MinimumWattRange without throwing, and the non-empty case keeping the old result.